The shared library's naming is being tidied. Global constants and enums such as cNasi, cNasiStr, cMiteigi, AttribType and BGray1 now belong with the app-wide globals, and the plan row type used by searches and moves is now called PlanItem rather than VendorRecord. This file's menu parsing, filter building and move struct still refer to the old names. It has to use the new ones so it builds and matches the rest of the project, with no change in behaviour.

Today this file uses the sentinel cNasi from AlneNix.AppSettings in two places. It drops a menu item when the title equals cNasi, and it only counts a key/value line when ValueField is not cNasi. When FilterBuilder adds a condition, it checks Operator against AppSettings.cNasiStr. The Filters list in FilterBuilder holds expressions over KeyValuePair<String, VendorRecord>, and TMove.Entry is a VendorRecord. The constants are moving to AlneNix.AppGlobals and the row type is becoming PlanItem across the library. Once that happens, each of these references stops compiling. The search code that fills lists of the same shape, and the PredicateExtensions.OrElse overload, are switching to PlanItem in the same pass. So the Filters type here has to match exactly, or the expressions can't be passed between them.

I'll keep this a pure rename. I could leave a forwarding alias on AppSettings or a type alias for VendorRecord, but the other files are already moving straight to AppGlobals and PlanItem. A shim would only leave two names for the same thing. All the logic stays the same: the empty-cmd checks, the allowedVendors test, the isNotNull guards, the Total++ counting and the Index handling in SortedList.Add. Only the qualifier on the constant and the generic argument change.

Other files still need a check for leftover AppSettings.cNasi, cMiteigi, AttribType or VendorRecord references. The compiler will flag those. A test should pin down that a menu line whose title is cNasi is still dropped, and that a value line equal to cNasi is not counted in Total. It should also check that a filter row whose operator is cNasiStr adds no expression. Finally, a filter built here should still apply through the AND and OR search paths over PlanItem.PL.CNList.